When a price update is downloaded, each of its rows is stored once for every staged price list that holds the product. A product carried in several lists is therefore counted several times. The download's "applied" figure comes out too high (8 instead of 5 in our nine-row, three-excluded scenario). The old price, old status and date are also frozen at download time, so they can go stale. Each document row should be stored once, and the counts should be right. The apply step and the status-change, price-change, summary and managed-by-user reports should still show per-list old values taken from the currently staged lists.

Right now `InsertPriceUpdateItems` does more than store the document. For each incoming row it builds a one-row derived table from `@OrgId` and LEFT JOINs `T_PRODUCT_ENTRIES_TEMP` on `DatabaseId`. The result is one `T_PRICE_UPDATES_ITEMS` row per staged list holding the product, each with `PriceListName`, `OldPrice`, `OldStatus` and `ADDate` copied in. When no list holds the product, the join still yields one row with those columns null. Everything downstream reads from that table: `GetApplyUpdateDataSet` filters on `PriceListName`, and the status-change, price-change and summary reports filter on `PriceUpdateId` plus `AppliedRule`.

The trouble is that staging data is mixed into what should be a record of the document. Anything that counts rows of an update sees a product once per list. The "applied" meta on the download is probably counted that way, and it is inflated: the scenario test expects 9 total and 3 excluded, but "applied" reads 8 where it should be 5. The old values are also a snapshot taken at insert. If the staged lists change between download and apply, the stored `PriceListName` and old values no longer match. That includes the case where nothing was staged yet, which leaves the rows with no list at all.

My plan is to store exactly one row per document row and do the join to `T_PRODUCT_ENTRIES_TEMP` when reading. I'll drop `PriceListName`, `OldPrice`, `OldStatus` and `ADDate` from the items schema, and the insert becomes a plain VALUES insert. The alternative the code hints at is to keep the fan-out and count `DISTINCT OrgId` wherever totals are needed. I'd rather not do that, because every counter would have to remember to do it, and the stale snapshot would remain.

For the readers, I'll write one derived-table constant, `ReportRows`. It selects the document columns from `T_PRICE_UPDATES_ITEMS` for `@id` and LEFT JOINs the temp entries for `OldPrice`, `OldStatus` and `ADDate`. The status-change, price-change, summary and managed-by-user queries then read `FROM {ReportRows}` instead of the table. `GetManagedByUserReport` has to become an interpolated string for this to work. `GetApplyUpdateDataSet` doesn't need old values. It can keep reading the items table and restrict `OrgId` to the `DatabaseId`s that the named list holds in the temp table. The index changes from `(PriceUpdateId, PriceListName)` to `(PriceUpdateId, OrgId)` to suit that lookup.

Edge cases. A product that is in no list still produces one joined row with null old values. The status report already drops it via `OldStatus IS NOT NULL`. In the price-change report, the rounding comparison against a null `OldPrice` is null, so the row is dropped there too. The managed-by-user report still lists it, as before. A product in several lists with different old prices still gives one row per list after `DISTINCT`, so the reports look as they did. The summary already counts `DISTINCT OrgId`.

Because the schema uses `CREATE TABLE/INDEX IF NOT EXISTS`, an existing database keeps the old columns and the old index under the same name. I need to check whether local databases are recreated, or whether a migration is needed. The report that filters `UpdateStatusCode IN (1,2,3)` still reads the table directly, and I should confirm it uses none of the dropped columns.

The scenario test should pin the download meta at 9 total, 5 applied and 3 excluded. It should also check that the Excel report still lists old prices and statuses per list, taken from the staged entries.